The parameter lookup code in the data model is hard to read because its local variables have meaningless names. In GetParameter and GetSimpleParametersValue the found entity is called `y`, in GetParameterRef it is called `x`, and the dictionary loop variables are `item2`, `item3` and `item4`. Anyone debugging a wrong lookup has to keep working out what each name means. Please give these locals descriptive names and keep the comments that mention them accurate. Lookup results, copy behaviour and the exceptions thrown must stay exactly as they are.

GetParameterRef takes a guid and walks FuncBlocksAndArraysByGuid. For each functional block array `fb` it compares the array's own Guid. Then it goes through fb.FnBlocksByGuid and compares each contained block. Then it goes through that block's ParamsByGuid and compares each parameter. A standalone `fblock` is checked the same way, first itself and then its ParamsByGuid. The match is stored in a local `x`, which is returned at the end. GetParameter and GetSimpleParametersValue both call it and keep the result in `y`. GetParameter checks `y` against BuildingBlock, then FunctionalBlockArray, then FunctionalBlock, then BaseMonitorValue, and builds a copy with the matching copy constructor. GetSimpleParametersValue throws for the three block kinds and switches on DataType for a BaseMonitorValue.

Nothing is functionally wrong in this request. The problem is reading cost. `x` and `y` describe the same thing, an entity found by guid, under two different throwaway names. `item2`, `item3` and `item4` are numbered loop variables that say nothing about what they iterate. The numbering also implies a nesting depth that doesn't exist: `item3` and `item4` sit at the same logical level, both walking parameter dictionaries. I'll use one name, `entityRef`, for the found entity in all three methods, since it matches GetParameterRef and makes clear it is a reference and not a copy. The block dictionary loop variable becomes `blockPair` and both parameter loop variables become `paramPair`, because each is a key/value pair whose `.Value` is read right away. The existing `param`, `fb`, `fblock` and `parameter` names are already readable, so I'm leaving them alone.

The code also suggests some tempting rewrites. The checks like `y != null && (y is BuildingBlock)` repeat the null test, which `is` already covers, and a pattern-matching `is BuildingBlock bb` would remove the `as` casts. GetParameterRef could return as soon as it finds a match instead of using `break`. I'm doing neither. The early return in particular changes which entity comes back when a guid shows up more than once. The existing comment notes that the breaks only leave the inner loop, so a later match can replace an earlier one. Changing that is a behaviour change and needs its own review, not a ride along with a rename. Keeping this purely a rename means the change can be checked by reading alone.

The thing I can't miss is that comment. It says a later match "overwrites x". If I rename the local and leave the comment, it points at a variable that no longer exists. So the comment gets the new name and nothing else. The other comments, about BuildingBlock being tested first and about copying by DataType, don't name the renamed locals and stay as written. Every variable here is method-local, so no other file needs to change. `entityRef` is also declared separately in each method, so the three declarations don't conflict.

A few edge cases I'll check by reading after the rename. The same name has to be used for both the assignment and the return in GetParameterRef. Each `break` must still sit in the same loop. The two `paramPair` loops are in separate scopes. The hidden middle of GetParameterRef, between the array branch and the standalone block branch, probably doesn't reference any of the renamed locals, but I'll confirm that while editing.

For tests, the useful thing is to lock down behaviour and not names. Tests should call GetParameterRef with the guid of an array, a block inside an array, a parameter inside such a block, a standalone block, a parameter of a standalone block, and an unknown guid, which should return null. They should check that GetParameter returns a copy of the right runtime type, and that GetSimpleParametersValue still throws for the three block kinds. If these pass the same way before and after, the rename is behaviour-neutral.